In the scene-building setup, the menu object is held in a variable that reads as if it were the menu's Text, while the actual Text is fetched back with GetComponent each time the spook and task managers are given their MenuText. This is confusing and does redundant lookups. The wiring should say plainly which variable is the object and which is its text, and behave exactly as before.

Right now the setup code makes a GameObject called "MenuText" and stores it in a local named menuText. It adds a Text component with the text "Menu", attaches a MenuManager, and deactivates the object. Later, spook.MenuText and tasks.MenuText are each set with menuText.GetComponent<Text>(). So the name menuText stands for the GameObject, while the fields that take it expect the Text. That works, but a reader easily mistakes the variable for the Text, and the component gets looked up twice even though AddComponent already returned it.

I'll rename the GameObject local to menuButton and keep the Text that AddComponent returns in a new local that takes the name menuText. Then spook.MenuText and tasks.MenuText can use it directly. The object's scene name stays "MenuText" and its tag stays "Untagged", so anything that finds it by name is unaffected. The setup order (Text, then MenuManager, then SetActive(false)) and the "Menu" string stay the same. I'm not adding a helper or caching the lookup some other way, because the returned component is the simplest handle. Nothing outside this block refers to these locals. A check should confirm that both managers hold the very same Text instance that sits on the deactivated "MenuText" object.